The CSV export writes the TMS accumulated kWh and the Varcorder 9100 nominal voltage in the user's regional number format. Files saved under a comma-decimal locale then read back wrongly, or fail to load, on other machines. These header values should always use a culture-neutral format.

Right now the export header formats TotalKwh and NominalPhaseToGroundVoltage with ToString("N1") and no provider, so the current culture decides the decimal and group separators. Under a German locale a voltage might come out as "7.200,0". The CSV import reads the header voltage with double.Parse, and its comment says it depends on the current culture. So a file only round-trips on a machine with the same regional settings. I'll pass CultureInfo.InvariantCulture to both ToString calls, and on the import side parse the header date and voltage with the invariant culture too.

I'm fixing only the header rows. The readings rows come from the grid in the current culture, and making them invariant would be a much larger change. It's worth checking that the header date is written in invariant form, since the import will now parse it that way. "N1" still adds a thousands comma in the invariant culture, and double.Parse with the invariant culture should accept it. A test should export under a comma-decimal culture and then import the file, checking that the voltage and date come back unchanged.